The search over bill lines on the cash screen no longer works because the bill line model now uses different property names. The old item code, name, amount, barcode, serial and transaction-code fields no longer exist. Cashiers should still be able to type text and have lines match on item code, English name, net amount, barcode, serial or transaction type. Matching should stay case-insensitive, and empty fields should count as blank. Without this, finding a line on a long bill is broken.

The filter over BindingTranList still reads the old line fields: Item_code, Item_name_1, Tran_cur_lc, Second_bar_code, Serial_no, Supp_bar_code and Tran_code. The line model has changed shape. The quantity check elsewhere in Cash_Main already uses TranType and ItemCode, and the package lookup keys on TranId. So this query refers to members that are no longer there, and I need to map each old field onto its current counterpart. Item_code becomes ItemCode and Item_name_1 becomes ItemEnName. The amount becomes NetPrice, Serial_no becomes Serial, and Tran_code becomes TranType.

Both old barcode fields, second and supplier, have only one counterpart, Barcode. That makes one of the two Barcode checks redundant, but the matching result is the same either way. I'm doing a straight rename rather than restructuring the query, because the matching rules are sound. The strings are lower-cased with ToLowerInvariant, null text falls back to "", and the query text is lower-cased once.

For the amount, the old code wrapped the nullable Tran_cur_lc in If(..., 0). NetPrice is probably a plain numeric, so I compare it with > 0 directly; I should confirm its type before dropping the null guard. The amount is still matched through CDbl(...).ToString, so it uses current-culture formatting, and the comment needs to describe the net amount rather than the old field name.

A test should pin down several things. Matching must be case-insensitive on code and name. A null ItemEnName or Serial must not throw. A zero or negative NetPrice must never match on the amount. A barcode fragment must find the line. The matched lines must still reach ApplyPaintedTransactionFilter.